Handlers attached through the COM-facing event methods of the ContextMenu wrapper (KeyDown, KeyUp, PreviewKeyUp, the keyboard-focus events, TextInput, the drag and feedback events) can never be detached. After calling the matching Remove_ method, the host handler keeps firing and stays referenced by the control. Scripts that subscribe and unsubscribe repeatedly pile up duplicate callbacks and leak memory. Removing a handler should detach exactly the subscription that the matching add created, for the same event on the same control. The MenuBase, ItemsControl and Panel wrappers have the same fault and need the same fix.

Every Add_ method here checks that Event is not null, then attaches a lambda to the WPF event on _ContextMenu. The lambda casts the WPF argument to the wrapper's argument type and calls Event with it. Each Remove_ method writes what looks like the same lambda and unsubscribes it with -=. The two lambdas read the same in source, but each one captures Event in its own closure, so every call makes a new delegate instance. Delegate removal compares target and method. The closure object from the remove call never equals the one from the add call, so the -= finds nothing and quietly does nothing. The subscription stays attached for as long as the control lives, and the host handler stays reachable through it.

To remove a delegate, I need the exact instance that was added. The wrapper has to remember the instance it built at add time and hand it back at remove time. The key should be the event name, the control instance and the host handler, because one host handler may be attached to several events or to several controls, and each of those subscriptions has to stay separate.

One option the code suggests is a private field per event in this class. That does not hold up. There are many events, the same host handler may be added more than once, and the same flaw sits in the MenuBase, ItemsControl and Panel wrappers, plus others. A single shared registry, reached through ClrEventCallbacks.Instance, lets each call site stay a one-line change. KeepHandler records the new wrapper and returns it so += uses it. TakeHandler looks up the stored wrapper for the same key, forgets it, and returns it so -= detaches the real subscription. A generic type argument carries the WPF delegate type, such as KeyEventHandler, KeyboardFocusChangedEventHandler, TextCompositionEventHandler, QueryContinueDragEventHandler, GiveFeedbackEventHandler or DragEventHandler, so the lambda still converts to the right delegate and the result drops straight into += or -=. I still pass the new lambda to TakeHandler, so it has something to return when nothing was stored.

There are edge cases. If one handler is added twice to one event, WPF holds two subscriptions, so the registry should keep both and hand them back one per remove, not overwrite the first. If remove is called with no matching add, TakeHandler has to return something harmless. Returning the fresh wrapper makes -= a no-op, which keeps today's silent behaviour in that case. The null check on Event stays in every method, so null never reaches the registry. The registry also has to drop its entry on take, or it becomes its own leak. I need to check whether it should hold the control weakly, since a control whose handlers are never removed would otherwise stay pinned.

The same rewrite applies to every add/remove pair in this file, from KeyDown and KeyUp through the focus, text input, drag-continue, feedback and drag-enter events. The wrapper classes for MenuBase, ItemsControl and Panel get it too, whatever form their handlers take there: lambda, anonymous delegate, or an explicit new StylusButtonEventHandler. The event-name strings must match between each add and its remove, because a typo there would bring the bug back without any error.

A test should attach a host handler through Add_KeyDown, remove it through Remove_KeyDown, raise the event, and confirm the handler is not called. It should confirm that adding twice and removing once leaves exactly one call. It should check that removing a handler that was never added does not throw. Finally, it should check that one handler attached to two events, or to two ContextMenu instances, can be removed from one without affecting the other.